Mission completion and mission text disagree. Each mission type's completion check builds its own threshold by hand, and some of those builds borrow unrelated constants. The cash missions multiply the level by another mission's target. So a mission can finish at a value other than the one the player is shown, and any retuning of one mission silently shifts another. The drift-distance descriptions also show the target as a bare number while the progress beside it is a formatted distance. Missions should complete exactly at the target the player sees, and drift targets should read as distances.

Right now the progress-update switch in MissionControl has one block per mission type. Each block adds to or replaces GameTaskList[index].val, then compares it with `>=` against a threshold written inline. Examples are DISTANCE_TARGET + 1000 * DISTANCE_LEVEL, HIT_TO_RIVAL_TARGET + 3 * HIT_TO_RIVAL_LEVEL and JUMP_TARGET + 2 * JUMP_LEVEL. The in-game cash block computes COLLECT_CASH_INGANE_TARGET + JUMP_TARGET * COLLECT_CASH_INGANE_LEVEL. The cumulative cash block computes COLLECT_CASH_TARGET + COLLECT_CASH_INGANE_TARGET * COLLECT_CASH_LEVEL. The comments next to those two give 130 at level 3 and 2700 at level 2, so the numbers happen to line up today. But the step size for cash depends on the jump target and on the other cash mission's base, which is fragile: changing JUMP_TARGET would quietly change when a cash mission completes.

The deeper problem is that the threshold is written in two places. The description text is built from a `target` value, while completion uses these hand-copied formulas. Any drift between them means a mission says one number and finishes at another. The fix I want is to stop repeating the formulas and have every completion check ask getTargetValueFromType(type) for its threshold. That is probably the same per-type computation that feeds the displayed target, so there would be one source of truth. I would rather not just patch the two odd cash formulas in place. That keeps the duplication, and the next retune would split them again. Moving the per-type formulas into named step constants is also not enough on its own, because the display path would still need to agree with them.

Before switching, I need to read getTargetValueFromType for each type it will serve. The types are distance, in-game distance, distance without hit, hits to rival, in-game cash, cumulative cash and jumps. For each one I need to confirm it returns the value players are meant to reach. If its formula differs from the old inline one, completion thresholds will move for existing saves. That is the intended outcome, but progress stored in PlayerPrefs might then count as finished or unfinished differently at the next update. The only guard is the isFinished check, so a slot that already finished stays finished.

The accumulate-versus-assign behaviour stays as it is. Distance, distance without hit, hits, cumulative cash and jumps add `val`. In-game distance and in-game cash overwrite it. The `>=` comparison, the isFinished and isNewGameTaskComplete flags, and the comment that progress only reaches PlayerPrefs through SaveAll or GameTask.save all stay too. I will drop the comments that quote worked numbers for specific levels, since they would go stale. The accumulating distance comment should just say the total runs until it reaches the shown target.

On the text side, DRIFTDISTANCE currently inserts `target` raw into the "[[X km]]" slot while passing `val` through GameData.GetDistanceString. DRIFTDISTANCE_INGAME inserts the raw target as well. Both should format the target with GetDistanceString so the target and the progress use the same units. The drift completion checks probably live in blocks I am not touching here. I should still check whether they use the same helper, so the drift text and drift completion agree too.

For tests, I would set up each mission type at a couple of levels. Feeding progress one short of getTargetValueFromType(type) should leave the slot unfinished. Reaching it exactly should set isFinished and isNewGameTaskComplete. For the accumulating types, several small calls should add up to completion, and for the assigning types a single call should do it. I would also pin that the drift descriptions render the target through GetDistanceString, matching how progress is shown.